The ARES flow sweep step view model can't be created with the ARES G3 instrument interface. That means its step form can't be loaded in places that only hold that kind of instrument. The form needs to work there too. Changing the controlled variable should still refresh the increment and discrete-list bindings.

Today AresFlowSweepViewModel has one constructor. It takes the unqualified ITartInstrument and subscribes ProcedureFlowControlledVariableChanged to the "ProcedureFlowControlledVariable" validatable property. That handler tells the increment and discrete-list bindings to re-read the variable. Nothing accepts CalroVex.CommonComponents.InstrumentAresG3.ITartInstrument, so a caller holding that interface cannot build this view model. The base flow, step and oscillation view models are getting matching overloads, and the flow ramp and oscillation view models get them too. I will add the same overload here and pass it straight to the BaseAresFlowViewModel overload.

I am adding an overload rather than changing the parameter type, because existing callers still pass the other interface. The subscription is a single line, so I will repeat it instead of pulling out a helper the way the flow ramp does. I still need to check two things. First, whether any caller passes an object that implements both interfaces, since that call would become ambiguous. Second, that any unhooking on dispose works the same whichever constructor ran. A test should build the view model through the new overload, change the controlled variable, and assert that the dependent bindings raise PropertyChanged.